In the add-employee redirect, the local variable names are swapped. The variable called "url" holds the encoded return address. The variable called "source" holds the full new-form address. This misleads anyone reading or changing the method. Names should match their contents, and redirect behaviour must stay exactly the same.

The method builds two strings. The first is the caller's Source query value with "?SelectedID=" and the current item id appended, then URL-encoded. It is named url. The second is the Employees list's new-form address, reached two levels up from the current page, with that encoded value as its Source parameter and IsDlg=1. It is named source, and it is what goes to Response.Redirect. The names are inverted. The encoded return address is what becomes the Source parameter, so it should be called source. The redirect target deserves a name like newFormUrl.

I'll only rename, keeping the format string, the encoding, the ListRepository lookup and the Redirect(…, true) call as they are. A test, if one is practical, should confirm the redirect target is unchanged: the new-form URL followed by ?Source= with the encoded return address containing SelectedID, and then &IsDlg=1.